Opening the Capture symbol for a selected part number fails with an unhandled exception when that part has no schematic part path, or the path has no backslash. Instead, the user should get a clear warning that no schematic part exists for the PN, and the action should stop cleanly.

Right now the handler asks m_RequestSimplifier.DataPartNumber for the "Schematic part" of the selected PN and uses LastIndexOf("\\") to split it into a library path and a symbol name. When the value is empty, or has no backslash, l_iIndex is -1. Then l_strCaptureDB.Remove(-1) throws ArgumentOutOfRangeException before Utils.OpenCaptureSymbol is ever reached, so the user sees a crash rather than an explanation.

I'll check the index straight after computing it, and on a negative value show a warning MessageBox ("No schematic part found for this PN", titled "Capture") and return early. This catches both the empty case and the malformed case with one test. I'm not adding a separate empty-string check, because an empty string also gives -1. One thing needs a look: whether DataPartNumber can return null, since LastIndexOf would then throw first. A test should pin down that an empty value and a value without a backslash both produce the warning and no launch, and that a normal "dir\symbol" value still opens "dir.olb" with "symbol".